The ident factory repeatedly casts MyBaseIdentManager to IBaseIdentManagerInternal just to read WorkingContext and MunichMode. This happens when it builds the tag service, the constants, safety and parser-utilities services, and the init-value parsing callback. The casts clutter long constructor calls, hide which context is actually passed, and would fail only at runtime if the manager's type changed. I want these reads to go through the manager reference directly, with the same working context and Munich mode passed everywhere. Factory behaviour must stay the same; this is a readability and maintainability cleanup.

Today the factory reaches into MyBaseIdentManager through an explicit cast to IBaseIdentManagerInternal at every point where it needs the working context. That covers the TagServiceEncapsulatingModule.Create call, the ConstantsContainer and SafetyContainer lambdas, the ParseInitValue callback, and the GetCommonService<IParserUtilities> lookup on WorkingContextExtensionFacade. The MunichMode lambda handed to AllThingsTagContainer uses the same cast. Each cast is identical, so the value obtained is always the same object's property. The noise only makes the arguments harder to read.

I plan to drop the cast and read MyBaseIdentManager.WorkingContext and MyBaseIdentManager.MunichMode directly. This relies on the declared type of MyBaseIdentManager exposing both members, and I still need to confirm that before anything else. If it does, the cast adds nothing at compile time, and the accesses turn into plain member reads. If one of those members is implemented explicitly on the interface, a direct read would not compile, and the cast would have to stay for that member. So the check matters more than the edit itself.

I am deliberately leaving the other casts in these calls alone: (ITagContextProvider)MyBaseIdentManager.Context and (IIdentRepositoryProvider)MyBaseIdentManager. They convert to different interfaces that the manager or its context may not expose through their declared types. Removing them is a separate question. The cast on WorkingContextExtensionFacade.Instance to IWorkingContextServiceFacade stays as well, because it concerns the facade and not the manager. I could introduce a local variable or a helper property that holds the internal view. However, a second name for the same object would be more indirection than simply using the member that already exists.

The timing of evaluation must not change. MunichMode, the ConstantsContainer and SafetyContainer construction, and ParseInitValue are read inside lambdas. They are evaluated when invoked, not when the factory is built, and that stays true after the edit. The working context for IParserUtilities and for the tag service subsystem is still fetched eagerly during construction. Nothing else in the file needs to change, as long as no remaining code relies on the cast for these two members. A quick search for other IBaseIdentManagerInternal uses in the file is worthwhile so the cleanup is consistent.

This is meant to have no behavioural effect, so existing factory tests should keep passing unchanged. A useful test builds the factory over a manager with a known working context and a toggleable Munich mode. It should check that constants parse their init values through that context, and that the tag container sees Munich mode changes made after construction. That pins down that the lambdas still read the live value, not a snapshot.